When a machine reports some hardware properties but not others, Get PC Info puts the "INPUT A VALUE" placeholder in the wrong place. A memory module without a part number, type or capacity gets its placeholder glued to the next module's value on the same line. A video card without a name wipes out the names already listed. A module without a capacity stops the total RAM from being worked out. Each missing value should get its own row, lined up with the other columns, so the form and the generated report stay consistent and the user can fill in the gaps.

For each memory module, each property is written to its rich text box with a trailing newline when the property is present. When it is missing, the code appends the bare inputAValue placeholder with no line break. The next module's value then lands on the same line. The location, part number, memory type and capacity boxes stop lining up row for row, and the report built from them is misaligned too. The video card loop has the same gap for AdapterRAM and CurrentBitsPerPixel. Its name branch is worse: it assigns richTextBoxVCName.Text, which discards every card name written before it.

The fix is to make every placeholder branch behave like the value branch. It should append inputAValue plus Environment.NewLine, and the video card name should append instead of assigning. I prefer this to rejoining or padding lines afterwards because it keeps the rule simple: one line per device in every column, whichever branch runs.

Once the capacity placeholder sits on its own line, the total RAM loop meets it. That loop runs Regex.Match for the first run of digits on each line and passes the result to Convert.ToInt64. A line reading "INPUT A VALUE" has no digits, so the match is empty and the conversion fails. I will skip lines that equal inputAValue, so a missing module simply adds nothing to the sum. I could test whether the regex match succeeded instead, but the placeholder is the only non-numeric line this code writes. Comparing against it states the intent exactly and will not hide some other malformed line. I also want to confirm that varLineCount still counts only the module lines now that every row ends in a newline.

The resolution and sound adapter branches probably need the same one-line-per-device treatment. I still need to look at how they write their placeholders, since the test expects both to line up. The report generation reads these boxes line by line, so aligned rows should carry straight through to Page2.htm, but I want to check that with real output.

The existing test removes only a serial number, the Windows serial, the product name and one memory type. I will widen it so the fake machine also lacks a part number and capacity on the second module. The first video card will lack RAM, colour depth and resolution, the second video card its caption, and the first sound device its caption. The test should pin down each box exactly, including the placeholder on its own row with trailing newlines. The memory type expectation gains a trailing newline. Total RAM should be 13312 MB, with the missing module left out. After generating a report, Page2.htm should contain the DIMM2 row with placeholders in its part number and capacity cells. It should also contain a video row that starts with the placeholder followed by 512 MB and 16-bit, and a separate sound row for each adapter.